When a folder is selected, the small preview panel is supposed to show its path, how many files it directly contains and their total size. Today that only happens when the folder's path starts with a drive letter. Other absolute paths, such as network shares, show no folder information at all. The panel should show this information for any real, rooted folder, and still show nothing for made-up entries like "Recent". The preview panels also need an automated check: the large preview on hover, the small preview on selection, folder information, and the Ctrl+H high-resolution toggle.

The folder-information routine in the preview code returns early in two cases: when `p_dirEntity` is the same as `m_lastDirEntity`, or when the second character of `p_dirEntity.CleanURL` is not a colon. The second test stands in for "is this a real path rather than a faked directory such as Recent". Otherwise it builds "Path: " plus the clean URL and goes on to fill in the file count and size.

The colon check is a narrow reading of "real path". A UNC path has a backslash at index 1, so a folder on a share never gets its information, even though it is a perfectly ordinary directory. Indexing position 1 also assumes the URL has at least two characters, which a short synthetic name might not. What the code actually means is "is this rooted", and `Path.IsPathRooted` says that directly. It accepts drive-letter paths and UNC paths and does not index into the string. I'd rather use it than add a second special case for a leading double backslash. That special case would keep the fragile indexing and still miss other rooted forms.

There are edge cases to think about. The Recent faked directory has to stay excluded, so I still need to check what its `CleanURL` looks like. If it is a bare label, `IsPathRooted` returns false and the early return holds. If it ever started with a slash, it would now count as rooted. `IsPathRooted` is also true for a drive-relative form like "C:foo", but the old check let that through too, so nothing changes there. On older frameworks `IsPathRooted` can throw on invalid path characters, so a faked name containing such characters would probably be worth a look. The check against `m_lastDirEntity` stays as it is.

No other code needs to change for the fix itself. The test, however, has to reach into `m_previewDialogsManager` and its `m_previewLargeDialog` and `m_previewDialog` fields through the existing reflection helper. It should work in the base folder. It creates a 120×160 PNG and a folder `pf` holding `a.txt` and `bb.txt`, then waits until the 512 thumbnail exists and the file's URL is ready.

The test should pin down each behaviour in turn. Hovering the picture shows the large preview with its icon and `m_currentSize` at 384. After selecting the picture, the large preview goes away and the small one shows the icon, the title and the tags box. Selecting the folder shows the folder title, the text "Contains 2 file(s)" and "Total direct size: 17 Byte(s)". Pressing Ctrl+H moves `ResolutionForAngle(12)` from 128 to 256, and pressing it again puts the setting back. Finally, the test cleans up the sandbox and deletes every generated thumbnail size for the picture, so later tests do not find stale files.